The research tests cover the commander dialog, but nothing exercises the tech center opened from its city building. This is a gap: the whole research flow goes untested end to end. That flow is listing unlocked techs with the player's progress, enabling the robot, starting a research, speeding it up with the robot's energy, harvesting it, recharging the robot for gold, and reading a locked tech's unlock requirement in the tree. A regression in any of these server calls or UI bindings would go unnoticed. I want a scripted client test that walks through this flow against the test server and checks what the player sees at each step.

Today the research tests drive the client through `StartTests.Run` against `StartTests.ServerPort`. They sign in, tap and show objects by hierarchy path, and then assert on the dumped text. The existing commander test shows the pattern: it checks that the output has no exceptions and contains the expected labels, and that the dialog is gone from the last `DialogRoot` dump. The tech center has no such coverage, though it relies on several server messages. Per the intended comment these are openTalent, produceTech, techTalentAcc, gainTech and chargeTalent, and each maps to a visible UI change.

I'll write one test that follows the player's path rather than several isolated ones. Each step depends on the state left by the previous one: the queue exists only after a research starts, and the speedup only makes sense while something is queued. The tech center dialog path is repeated in nearly every command, so I'll keep it in a `Center` constant and build the paths with interpolation. The entry is through the city building `Building_006` and its entry button, so the building-to-dialog wiring is also tested. The waits after actions that hit the server give responses time to arrive before the next `show`.

The assertions need to pin meaningful values, not just the presence of objects. For the study list, the first item reads "晶体开采 Lv.2" with the description "晶体产量提高10%" and step "研究进度: 1/2". "金属冶炼 Lv.1" is present too. After researching, the Studying panel shows the same 1/2 step and `BtnFreeSpeedup`. After the harvest, the TechHint message shows "Lv.2晶体开采(2/2)", confirming gainTech advanced the step. The energy line should read "能量点数:20/50", and the recharge price "400" should appear on `__BtnRecharge`.

I'm not yet sure how the 3-point speedup cost and the 100 gold charge combine to those figures. That depends on the test server's initial player data and config, so I need to check those values against that data before trusting them. In the tree, tapping the first `_TechTreeItem(Clone)` should show a tip containing "解锁条件：主基地研究中心 Lv.10". That assumes the first tree item is locked, which is another point to confirm in the data.

Edge cases to guard are exceptions or "failed" anywhere in the output, and leaving by escape. The final assertion checks that `_D_TechCenter` no longer appears after the last `DialogRoot` dump, so escape really closes the dialog. The assertions on exact newlines and indentation in the Studying block tie the test to the dump format. That is brittle, but it is the same approach the commander test already uses. No other files should need changes, provided the test server already handles these messages.